Error reports that the commercial management screens send through ClassErreur.Erreur are tagged with the company name and then the number 603, which is written straight into each catch block. That number does not follow the application's real update level, so every report carries the same tag whatever build is running. Support cannot tell from a report which release the user had. Each error report should carry the application's current update level, kept in one place, so the tag stays right on every release without anyone hunting through the catch blocks by hand.

In this class every catch block builds the second argument to ClassErreur.Erreur as Class_societe._nom_courant, a space, and 603.ToString(). Seven handlers follow that pattern, and one of them also sets result to false before returning. Other files use the same idea in slightly different forms: the integer 603 concatenated directly, the string "603", or a " v." prefix in place of the space. The cause is plain. The version tag is a literal copied everywhere, so it only changes if someone edits every site, and that is clearly not happening.

Program already exposes a value named maj that holds the update level. I mean to use Program.maj.ToString() in place of the literal at each of these sites. I considered a class-level constant, but that would just move the stale number into one file per class. Using the program-wide value gives a single source for every screen. I keep the surrounding text exactly as it is: the space separator here and the " v." prefix where it already exists. That way the report format stays the same and only the number changes. The other handlers, including the one that sets result to false, keep their current behaviour. The same swap is needed in the other files that hard-code 603, and I should search the whole project for any spelling of 603 that gets passed to Erreur.

I still need to check what type maj is and when it gets set. If it is an int or a string, ToString() is harmless. If it could be null when an early error fires, then ToString() would throw inside the catch block, so I want to confirm it is initialised at startup. A test should trigger an exception in one of these handlers and check that the text passed to ClassErreur.Erreur ends with the current value of Program.maj and no longer with 603.